The decimal-place fields for temperature (show places and set places) accept negative numbers. The current check only rejects values above 2, so entering something like -1 passes and gets written out as a decimal-place count, which makes no sense. These fields should accept only the range 0 to 2. That applies both when the user presses Enter and when focus leaves the field. The same rule should hold in the sibling forms for humidity and the remote channels.

Right now each handler for Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace parses the text with Convert.ToDouble and goes ahead when the value is at most 2. There are two such handlers per field: the KeyDown handler on Enter and the leave/commit handler. A negative value passes, and so does a fractional one. The comment even says only the upper bound is checked. Text that fails to parse throws and lands in the catch, so that path is already covered. The gap is purely the missing lower bound. I'll add a check that the value is at least 0 to the same condition in all four places. A separate early-return guard would duplicate what the existing branch already does. I'm leaving the rounding of fractional input through Convert.ToInt64 alone. The comment describing it needs to say that both bounds are checked now.

The same pattern repeats across the project. The humidity form and the Rem2 and Rem3 place fields all need the same change. Another temperature form has an odd XOR condition with a ±199.99 message on its ShowPlace handler, and it should become 0 to 2 with a matching message. Tests should pin down the edges. Entering -1 must be rejected, while 0 and 2 must be accepted. Just above 2, such as 2.01, must be rejected. Non-numeric text should still fall to the catch. Both the Enter path and the leave path should behave the same way.